DCOM_R_PrepojenieID can only link an ID of a spisový záznam or a spis. The IDType enum also needs a value for a spisový uzol, so those links can be recorded. The class should also be open to extension in a separate source file, like the other table models.

Today DCOM_R_PrepojenieID is a plain class. Its nested IDType enum has only R_Zaznam and R_Spis. Code that needs to link or look up a spisový uzol has no value to pass, so it would have to reuse one of the existing values or fall back to raw numbers. Both are wrong. I append SpisovyUzol at the end of the enum rather than inserting it. That keeps the implicit underlying values of R_Zaznam and R_Spis unchanged, which matters if these values are probably persisted as integers in the table.

I also mark the class partial. Other table models such as r_zaznam, R_ULOHA and paramsam get the same treatment, so hand-written members can live in a companion file. Code that switches over IDType probably needs a look, to make sure it handles the new value. A test should pin down that R_Zaznam and R_Spis keep their numeric values and that SpisovyUzol round-trips.